Building an email preview link crashes whenever getAccessHostTokens sends back a host but no guest token. In that case the row should just have no link, the same as when no host comes back, and the rest of the record should still be processed normally.

Right now the method calls Uri.EscapeDataString on tokenResponse.result.guestToken without checking it. It then builds host + "/access/emailPreview?" + queryParam + "&tok=" + token, but only when host is not null or whitespace. EscapeDataString throws on a null argument. So a response with no guest token stops processing before the host check is even reached. Returning an empty string or the default retVal would be better than that. I will escape the token only when it is non-null, and I will require both a usable host and a non-null token before building the URL. The alternative is to pass an empty token through, but that would still produce a link with a blank tok parameter, which is useless.

The other getUrl method that builds the same preview link has the identical pattern, so it needs the same guard and an updated comment. A test should stub the token service to return a null guestToken with a valid host and expect no link and no exception. A second test should check that a normal host and token still produce the escaped URL.